The two-way relation arrows can't be tuned from the settings class. It has TwoWay* values for line offset, label offset and start outset, but its own comment admits the drawing code uses separate literals that happen to match, so editing those settings moves nothing. Anyone adjusting the spacing, inset, thickness or arrowhead size has to hunt through the drawer instead. I want the settings to be the single source of these values, so that changing one really changes the arrows. Today's picture should look exactly the same, and the stale warning comments should go.

Right now BuildLayout declares its own local constants: a side offset of 12, a start inset of 6 and an end inset of 8. It also hard-codes a 32 px label push along the normal. DrawTwoWayConnection passes a thickness of 1.6, a head length of 8 and a head angle of 30 for both arrows. DrawArrowBody shortens the shaft by a literal 8 so the line stops where the head begins. Comments on BuildLayout and on the settings constants both say these numbers only mirror the TwoWay* settings and are not linked to them.

The cause is duplication. The numbers live in two places, and only the drawer's copy is used. Changing TwoWayLineOffset, TwoWayLabelOffset or TwoWayStartOutset has no visible effect, and the settings file has to warn readers about that. The fix is to make the drawer read RelationViewSettings directly. The local constants in BuildLayout go, along with the literals in DrawTwoWayConnection and the 8 in DrawArrowBody. Both warning comments become false and should be removed.

I could move the literals the other way, making the drawer the owner and deleting the settings, but the settings class is clearly meant to hold layout tuning, since the circular radius padding already lives there. I could also add parameters to BuildLayout and DrawTwoWayConnection, but that spreads the values to every caller for no gain. Referring to the static constants keeps the signatures unchanged. I'm leaving the generic helpers DrawArrowBody and DrawArrowHead parameterised as they are. The one exception is DrawArrowBody's shaft trim. Its comment already says the trim must equal the head length drawn in DrawTwoWayConnection, so it should read TwoWayArrowLength, and the two values then can't drift apart.

The settings file needs a look before I rely on it. I'm referencing TwoWayEndInset, TwoWayLineThickness, TwoWayArrowLength and TwoWayArrowAngle along with the three constants I know about. Each must exist with the value the drawer uses today: end inset 8, thickness 1.6, head length 8 and angle 30. If any is missing or has a different value, I add or correct it so nothing shifts on screen. The existing ones are 12, 32 and 6, which match the current literals, so the picture should be identical. The inline comments still quote "6 px", "8 px" and "32 px". They are still true for the defaults, and they give readers a worked example.

On edge cases, the arithmetic is the same, so existing behaviour carries over. Coincident centres still fall back to pointing right. The shaft length is still clamped at zero by Mathf.Max, so an arrow shorter than TwoWayArrowLength draws no shaft, only a head. That matters more now that someone might raise the head length: short connections simply lose their shaft rather than drawing backwards. The reverse arrow still starts at otherEdge minus the outset and ends at selectedEdge plus the end inset, mirroring the forward arrow across the normal.

A test should build a layout from fixed rects and check that each start point sits TwoWayStartOutset along the direction from its source edge and TwoWayLineOffset along the normal. Each end point should sit TwoWayEndInset short of its target edge. Each label should sit TwoWayLabelOffset beyond its arrow's midpoint, on opposite sides. Expressing the checks against the constants, not raw numbers, proves the coupling. A second check with today's values should confirm the positions are unchanged.